Vehicles sometimes load or report the wrong prefab, because a vehicle whose name is part of another resource path matches that other entry. Separately, a vehicle dies almost as soon as the first fragment breaks off, instead of once enough of it is destroyed. Both bugs need fixing.

Two lookups over LoaderInfo, one setting prefabIndex and one returning the entry, pick the first resourcePath that contains go_name anywhere. A name like "Truck" therefore also matches a path for "FireTruck", or a folder that happens to share the name, and whichever comes first in the array wins. Both should require the path to end with "/" plus the name, so only the final path segment counts. An exact comparison against the last segment would also work, but an EndsWith check is the smallest change. It does assume every resourcePath has at least one slash before the name, which I should confirm in the loader data.

In the fragment-loss handler, the destroyed fraction is 1 minus fragments/maxFrags. The current check kills when that fraction is at or below desctructionTilDead, which is true right away while little has broken. It should be at or above. Tests should pin down prefix-overlapping names resolving correctly, and death happening exactly when the threshold is reached, not before.